The exam seating component still refers to action bar button types that no longer fit the current set. These are the generic `Custom` type for the distribution button and `Add` in the click handler. The action bar's button types have been reorganised across the web project. This page needs to follow the new set so it builds and the distribution button still starts the student distribution.

The page has two paths. On one of them it registers a button of type `ActionBarButtonType.Custom` labelled from the "SinavYerleriTanimlama_Dagitim" resource, with a confirmation message. The click handler switches on `e.Button.Type` and sends `Custom` to `OgrenciDagitim()`. `Custom1` has its own branch, and `Cancel`, `Add` and `Print` fall through and do nothing. The button type set is being reorganised across the project: other pages are moving from types such as `MIN4`, `Certificate` and `quit` onto numbered `Custom` slots and `Back`. Here the plain `Custom` type and `Add` have to go. For the distribution button I pick `Custom3` because `Custom1` is already handled in this switch, and reusing it would send the distribution click into the wrong branch. The no-op `Add` case becomes `New`. I need to keep the registration and the case label in step, because dispatch is by type only.

I'll leave a short "was …" note beside each change so reviewers can trace the mapping. I still need to check that `Custom3` isn't registered elsewhere on this page, probably in the first branch. A test should confirm that clicking the distribution button reaches `OgrenciDagitim` and that the `Custom1` behaviour doesn't change.